Several shared source files, including the single-instance IoC registration attribute, use file-scoped namespace declarations. The project should use one consistent block-scoped namespace style throughout, so these files match the rest of the codebase and build with a toolchain that may not accept the newer syntax.

SingleInstanceIoCRegistrationAttribute declares SOLRIRO.FenvaRex.Common with a file-scoped namespace. It holds a sealed attribute limited to classes, not inherited, whose constructor takes withInheritedInterfaces (default true) and exposes it as a read-only property. Nothing about its behaviour needs to change. Only the namespace needs to become a braced block, with the AttributeUsage, class, constructor and property indented one level inside it. The attribute arguments, the default value and the member bodies stay exactly as they are.

The same edit applies to the other files that still use file-scoped namespaces, such as ManualIoCRegistrationAttribute, TimeoutAttribute, the exception-handler attributes, NetworkAccess, IConnectivityWatcher and Constants. Some of those files, for example ConnectivityStatusChangedEventArgs and IConnectivityWatcher, use EventArgs or EventHandler without a using System directive, so I still need to check how they resolve System in the target build. A build is the real test. Reflection over the attribute should also still report WithInheritedInterfaces true by default and false when false is passed.